In the choice classes, setting an option back to null empties its value but the choice still reports that option as selected. Setting MICROTICK to null, for example, still records MICROTICK. After a null assignment nothing should be reported as selected, so the reported selection matches the stored values.

In this class the MICROTICK setter always calls ClearChoice("MICROTICK") before it stores the value. Assigning null therefore clears the ratio and still names MICROTICK as the selection. The MICRO-PER-MACRO-NOM setter takes another path for null: it empties only that field and leaves _validElement untouched. In both cases ChoiceSelectedElement can name an option whose value is null.

I want to keep each setter's existing structure and not reshape them. For MICROTICK I pass an empty name to ClearChoice when the value is null, so the ratio is still cleared and no option is recorded. For MICRO-PER-MACRO-NOM I reset _validElement only if it currently names that option. If another option is selected, a null assignment here must leave that selection alone. The other choice classes carry the same pattern and get the same guarded reset. Tests should cover three cases: null after setting MICROTICK, null after setting the ratio, and null on the ratio while MICROTICK is selected. The last must keep MICROTICK as the selection.